When a saved MoviClip list and its movie are moved to another folder together, reopening the list should find the movie beside it. Today that only works if the saved movie path uses "\". A path saved with "/" is not found, so users get a "can't find the movie" message for no reason.

When the saved movie path no longer exists, the code builds a fallback. It takes the folder of the opened list, adds a hard-coded "\", and appends whatever follows the last "\" in loadMedia.FileName, found with InStrRev. If the saved name is "/x/a.wmv", there is no backslash, so InStrRev returns 0. Substring(0) then keeps the whole path, and the combined name never exists. The hard-coded "\" is wrong on a system whose separator is "/" as well.

I'll take the larger of the InStrRev results for "\" and "/". Because InStrRev is 1-based, that number is exactly the Substring start just past the separator. I'll also join with Path.DirectorySeparatorChar. Path.GetFileName could do the split, but on some platforms it only recognises the native separator. Taking the maximum handles names that mix both separators. A test should save a list, move both files, reopen the list, and check that the player URL and the window title point to the moved movie.